The Challenge menu file imports many namespaces it no longer uses, such as the Flow commands, TouchUI, Lang, the BonusItem alert, ProgressIndicator and the Challenge controls. This clutter hides the file's real dependencies and sets off unused-using warnings. The file should import only what it actually uses, with behaviour unchanged.

The file's using block pulls in Ixtarex.Engine.Flow, Ixtarex.Engine.Flow.Commands, UserInterface.Controls.TouchUI, UserInterface.Controls.Lang, UserInterface.Controls.GenericAlert.BonusItem, UserInterface.Controls.ProgressIndicator and UserInterface.Menus.Challenge.Controls. Nothing in the class seems to refer to them. They are probably left over from earlier versions of the menu. I plan to delete only those directives. I will keep TouchUI.Buttons, GenericAlert, UI.States, Flash.Display and Flash.Geom, because the code probably still needs them. I will not reorder or group the rest, so the change stays small and easy to review. This is part of a wider cleanup of using blocks across the menu files.

The main risk is an extension method or a type lookup that silently depends on one of the removed namespaces. An example would be a type in Challenge.Controls that I assume is unused. Before deleting each directive I will ask the IDE for usages, and afterwards I will do a clean build. That build is the real test. It must compile without errors and show no new warnings, and the menu should behave exactly as before.